The exception XML formatter spells out fully qualified type names like Quasaren.Core.Collections.Generic.Set<string> and System.Collections.Specialized.NameValueCollection even though those namespaces are usable by short name. This makes the file noisy and inconsistent with the rest of the cleanup in the exceptions area. It should read with plain type names and behave exactly the same.

In this formatter the _attribNameSet field, which tracks attribute names already used on the current element so a repeated name gets a numeric suffix, is declared with the full Quasaren.Core.Collections.Generic.Set<string> path. The empty WriteAdditionalInfo override spells out System.Collections.Specialized.NameValueCollection, even though the _quasarenAdditionalInfo field already uses the bare NameValueCollection. So the System.Collections.Specialized namespace is already in scope. I'll shorten both to Set<string> and NameValueCollection. This matches the wider tidy-up happening alongside it: clearer local names in BuildExceptionStringXml, and named constants replacing magic literals.

For Set<string>, I need to confirm there is a using for Quasaren.Core.Collections.Generic. I also need to check that no other Set type in scope makes the name ambiguous. If the using is missing, I add it rather than keep the long name. The override signature must still match the base method, which it will, since the type is unchanged. No behaviour changes. A build plus the existing exception-logging output staying identical is enough to verify it.